The luck wheel operating activity cannot be played against our server today. Players never see it become available, and there is nothing to show that a free daily spin, its reward and the recharge prompt for the dearer spin all work. Once the server reports the wheel open, the entry should appear and the wheel window should open. A free spin should pay out one of the wheel's items and award score, after which the single spin costs Jade. Asking for a spin the role cannot afford should offer to recharge and charge nothing.

The client gates the wheel on `MainFunctionsId.LuckDraw`, and that value is 0. The function id the server uses to open the wheel is 79000140, so the entry row probably never matches and stays hidden. I am setting the enum to 79000140 rather than remapping the id on the server, because the client's id is the one that is wrong. The wheel also carries an end time in `SRspNowLuckDrawMsg1546` and in a second message at field 16. Both declare `endTime` as an int. A timestamp that does not fit in 32 bits would then decode wrongly, so I am widening both to long. The `TwosComplement` varint encoding on the wire stays the same. Whatever sends that time on the server side still needs a look to confirm it writes the same width.

The UI driver builds repeated designer arrays from a table of known counts. The wheel's `arrItem` is missing from that table. The wheel walks round sixteen cells (`UiOperateLuckWheelDesigner.CircleCount`), so the entry is `UiOperateLuckWheelDesigner.arrItem` with 16. Without it, the cells the test reads, such as `arrItem15`'s name, would probably not exist.

The test should drive the whole flow as a player:
- Open the function with 79000140 and expect the "Free" label on the one-click spin. Expect `arrItem15` to read "Silver pouch".
- Spin once and read the reward count from the popup, then close it.
- Check that the single-spin cost label now reads 50 and the score reads 10.
- Five spins cost 225 Jade, more than the role's 100. Pressing that button must bring up the "Not enough Jade. Go to recharge?" tooltip and send nothing. Decline it and close the window.

On the server, I pin down the outcome:
- The combined count of the four possible prize items grows by exactly the won count.
- `LuckWheelScore` is 10.
- `Coin(3)` is still 100, which proves the free spin was free and the refused spin never went out.